Activity result and permission request codes are bare integers scattered across the app. In this fragment, 5, 6 and 9 pick out material, probe and file results, and other screens use 7, 10, 0 and 1. Nothing ties a launch to its result handler or prevents collisions. Each code should have one shared, named meaning.

Right now the settings fragment calls StartActivityForResult with 5 for MaterialListActivity, 6 for ProbeListActivity, and 9 for the ActionOpenDocument picker that asks for application/octet-stream. Comments explain what each number means. Other screens do the same: 7 goes with calibration and is checked in OnActivityResult, 10 goes with loading a Bscan, and the permission handler switches on 0 and 1. The matching result checks probably live in this fragment's OnActivityResult, or possibly in the host activity; I still need to look. If a literal is changed on only one side, the result is silently dropped.

I'm replacing the literals with casts of a shared ActivityRequest enum: SelectMaterial, SelectProbe and SelectFile here, plus Calibration and SelectBscan elsewhere. Permission codes get a separate PermissionRequest enum. The comments now describe purpose instead of repeating numbers. I'm not doing scattered per-class constants, because a single enum keeps the codes unique across the app. The enum's underlying values must stay distinct. Every comparison that still uses a raw 5, 6 or 9 has to switch to the same enum member, or the results will stop matching. A test should check that each launch and its handler agree on the code.